The project file keeps the design result for a place, but not enough to rebuild its screw arrangement. It does not record whether the chosen solution is to use no product at all. It also does not record how many screw rows run along and across the grain, or their spacings and edge distances. Reopening a saved project should bring back the screw layout and the unreinforced choice without redesigning.

The place's data carries OptimumSolutionNbScrews, but it is marked XmlIgnore. Next to it is the active product and layout, stored as indices, with -1 probably meaning none. A per-solution record holds an XmlAttribute DesignResult and the per-load-case checks. Nothing says "no screws needed" explicitly, and nothing holds the geometry: row counts along and across the grain, a1/a2 spacings, and the a1,cG/a2,cG start and edge distances. So a reloaded file has nothing to draw or report the arrangement from. I want an explicit boolean for the unreinforced case, not an overloaded index. An index of -1 also has to serve for "nothing picked yet", so the two cases would be ambiguous.

The row counts are plain ints, so they serialise as attributes. The distances are probably WidthDepth values from TellaRa.Common.Units, which needs a new using. They are presumably complex types, so I leave them as child elements and do not attribute them. Whoever fills these from the engine result and reads them back still needs a look, since this data class only declares them. Older files will lack the new fields, and the defaults of false, 0 and probably null have to be tolerated on load. A test should round-trip a place through XmlSerializer and check that the flag, N_0, N_90 and all four distances survive. It should also check that an old file still loads.